The saved-game test claims that the PlayerPrefs copy alone restores progress and upgrades. It only checks this inside the same running setup, though. A real app restart wipes everything in memory. The test should prove that progress and upgrades survive a restart, with nothing carried over in memory.

Right now the SavedGameTests constructor calls World.Fresh() and then sets up everything inline: World.Make<Messenger>(), World.Powers(), a sleeping HeartManager assigned to HeartManager.instance, and probably more after that. PrefsCopyAloneRestoresProgressAndUpgrades saves with Saved(42, Now(0)).SaveSettingsToPlayerPrefs() and then calls Boot() straight away. Every in-memory object from the save is still alive at that point. So the test could pass because state lingered in memory rather than because the prefs copy was read back.

To close that gap, I'll move the setup after World.Fresh() into its own Build() method. The test will then call Engine.Reset() and Build() between saving and booting. I don't want to call World.Fresh() there, because it now deletes the previous data folder and points GAME_DATA_PATH at a new one. It also clears PhraseObject.ActivePhrase. That would change where saved data lives, not just simulate a restart. Engine.Reset() probably drops the objects, but I still need to confirm that PlayerPrefs survives it, since the test depends on that. The test should then assert the same restored progress and upgrades after the rebuild. I'll rename it to say "AfterARestart".